There are no UI tests for Push Data, the Batch form's Push_Data mode on menu 43. That function sends rows saved through the program's forms to the central servers, spends one SMS credit per row, and marks the rows as pushed. A regression could lose or duplicate data on the central servers, or charge the wrong number of credits, and nothing would catch it. I want tests that create real rows the way a user does, with a contribution and journal lines, and then push them. The tests should use the existing form-filling steps rather than copies of them.

In the contribution tests, the Contribute helper is a private instance method. It reads the per-test `_Key` field to pick the payment type, to choose the member "Esi " + `_Key`, and to write the remark. The Birth tests' `Enter` and the batch tests' `Credit`/`SetCredit` are private instance methods in the same way. A new push test class needs a contribution and journal lines entered through the UI, and it needs to read and reset the SMS credit. Those helpers are tied to their own classes' instances, so it cannot call them.

Copying the form-filling steps into the push tests would let the two copies drift apart. If the contribution panel changes, only one copy would get fixed. I will make Contribute `internal static` and pass the key in as a parameter in place of reading `_Key`. The push class can then supply its own key, "P" plus a GUID fragment. It also inserts its own ContributionType and AccountSetup under that key, and probably its own member row too, since its cleanup deletes Members whose Last_Name is the key. Everything else Contribute does stays the same: the dates, the Cash mode, "Sunday Service", the Save press, and returning the dialogs it answered. The two existing callers, the successful save and the back-posting rejection, just pass `_Key` through. The doc comment should say the member is expected to be named "Esi key" and that PushTests uses the helper. That way a later edit to the naming doesn't break the push test without anyone noticing.

The other two helpers need the same treatment. `Enter` in the Birth tests becomes `internal static`, and `Credit`/`SetCredit` become `internal static`. Those last two only use the static `Location` and the `Credits` connection, so making them static is safe. `Enter` probably only touches the form through `F<>` and static assertions, but I still need to confirm that it reads no instance state.

The push test should pin down several things. Each pushed row has to arrive on its central server: contributions and members go to TELBENOR, and journal lines go to CHURCHREMOTE. Credits should drop by one per row, and the rows should end up marked as pushed. It also has to wait for the ProgressDialog to appear and then close, or the check would run too early. Its Dispose must clean both remote servers as well as the local tables, and reset the credit to 0.